Several interop declarations in the `Module` class have parameter names that say nothing about what the parameter is. Examples are `__unnamed000` and `__unnamed001` on the `wstring` assignment operator and copy constructor, `srcNulTerminated` on `memmove`, and `x1`/`x2` on the `MTLanguagePair` constructor. These names make call sites and the doc comment hard to read, and one of them suggests a contract that `memmove` does not have. Parameters should be renamed to match their meaning. Behaviour and signatures otherwise stay as they are.

Right now the `wstring` bindings expose placeholder names. `operator_assign` takes `ushort* __unnamed000`, and the copy `ctor` takes `wstring* __unnamed001`. `memmove` names its source `srcNulTerminated`, which is wrong, because memmove copies exactly `size` bytes and never looks for a terminator. The `MTLanguagePair` constructor writes `x1` at offset 0 and `x2` at offset 4. Its summary repeats those meaningless names, so a reader can't tell which field is the source language and which is the target.

I'll rename them to the conventional names. For the wide-string assignment pointer that is `_Ptr`, for the copy source it is `_Right`, and for memmove it is plain `src`. For the language pair it is `sLang` and `tLang`. I'll also update the summary so it says sLang goes to offset 0 and tLang to offset 4. The store logic, the int casts and the offsets stay exactly as they are. The partial declarations keep their types and attributes, so the generated marshalling and the entry-point binding should be unaffected. Parameter names play no part in P/Invoke binding.

The one real risk is callers that use named arguments, such as `x1:` or `srcNulTerminated:`. Those would stop compiling, so I need to search the project for them. Callers that pass arguments by position are fine. Any tests that exist only need to confirm that `MTLanguagePair` still puts the first argument at offset 0 and the second at offset 4. Otherwise a clean build is the real check.